The generated IL2CPP wrapper classes for the event contexts (RandomiseManagerMorphValuesEventContext, StoreEditSessionEventContext, SetRandomValueFromDataCollectionEventContext, QuitGameEventContext and others) no longer build against the current interop binding. The native invoke entry point probably now declares its exception slot as an out parameter, while every wrapper call still passes it by ref. The wrappers need to compile against the binding again. Behaviour must not change: native methods still run through the same method pointers, and a native exception is still rethrown as a managed exception.

Every wrapper in RandomiseManagerMorphValuesEventContext follows one pattern. It calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the object's native pointer, an argument array or null, and then the exception slot passed as ref exc. Right after that it calls Il2CppException.RaiseExceptionIfNecessary(exc). For the virtual members (get_SerializableIdentity, FillEvent, Copy, Serialize and OnSetup), the method pointer comes from il2cpp_object_get_virtual_method. The constructor and the two setup handlers, _OnSetup_b__13_0 and _OnSetup_b__13_1, use their stored NativeMethodInfoPtr directly. That makes eight call sites in this file.

The build breaks on the ref keyword. The binding probably treats the exception pointer as something the native side always writes and never reads, and it now says so with out. C# does not allow a ref argument for an out parameter, so each of these calls fails to compile. None of the surrounding logic is at fault. Only the keyword at the call site is.

I could add a ref-taking overload on our side, or route every call through a small helper that keeps the old shape. Both options leave the wrappers disagreeing with the binding and add a shim that someone later has to explain. I could also switch to inline out declarations and drop the local exc variables. That rewrites more lines than needed, and in some files the local is declared well before the call. The smallest correct edit is to change ref exc to out exc, or ref intPtr to out intPtr in QuitGameEventContext, and leave everything else as it is.

Switching to out has a few consequences I need to check. Any existing default initialisation of exc before the call becomes redundant, but it does no harm, so I leave it alone. After the call, out guarantees the variable is definitely assigned, so RaiseExceptionIfNecessary still reads a valid value. Every other step keeps its current shape: the unboxing in get_SerializableIdentity, the zero-pointer-to-null mapping in Copy, and the single-slot argument arrays in FillEvent, Serialize and the setup handlers. QuitGameEventContext's constructor has an unusual conditional expression around the invoke, and I only touch its keyword there. Whether that expression could be simplified is a separate question.

The same edit has to reach every wrapper that calls il2cpp_runtime_invoke. That includes StoreEditSessionEventContext, SetRandomValueFromDataCollectionEventContext, QuitGameEventContext and the remaining generated classes. Since these are repetitive, I will search the project for the ref-exc form of the call rather than trust memory. One missed site is enough to keep the build broken. The files differ in whether the local is typed nint or IntPtr, but out works the same for both.

The first check is that the project compiles with no ref argument left on il2cpp_runtime_invoke. Beyond that, a test should show that a native method throwing an exception still surfaces as a managed exception through RaiseExceptionIfNecessary. It should also show that get_SerializableIdentity still returns the unboxed uint, that Copy still returns null when the native copy is a zero pointer, and that FillEvent and Serialize still write into the caller's event and stream objects. Together these show the change only affects how the exception slot is passed, not what the wrappers do.